Each time the greeting rotation is started again, the greeting handler gets attached to the timer once more. After a few runs, a single three-minute tick fires several greetings at once. Repeated starts should still give exactly one greeting per tick.

There are two places that start GreetingTimer. One is when a list left from an earlier run resumes while the timer is not enabled. The other is the else branch further down. Both do `Tick += GreetingTask`, set the three-minute Interval, and call Start. Stopping the timer does not detach the handler. So every restart stacks another subscription, and GreetingTask runs once per accumulated subscription on each tick. The existing comment even admits this.

The simplest fix is to unsubscribe right before subscribing, in both places. Removing a handler that is not attached does nothing, so the first run is unaffected. Subscribing once, for example in a constructor, would also work. That would mean checking every path that may detach or recreate the timer, though, and removing before adding keeps each start self-contained. I'll update the comment to match.

A test should start the rotation through both paths several times, then raise one tick and assert that GreetingTask runs once.